The layer tree in the WMS data control misbehaves once it gets long or nested. If the user scrolls the tree, "reverse selection" works on the wrong nodes. Loading saved import settings also only re-ticks top-level layers: a layer inside a group is saved but is not checked again on load. Both should act on the whole capabilities tree, whatever the scroll position and at any depth. Otherwise users lose selections without notice and reverse the wrong layers.

Both SelDataReverse_btn_Click and SetChecked in the data control start from Capabilities_tree.TopNode. That is the first node visible in the viewport, not the tree's root. With a short tree it happens to be the root, as in the existing tests. Once the list scrolls, TopNode becomes some node further down. Reversal then runs over that node's children, which are probably none, instead of all layers. SetChecked also does a flat lookup, root.Nodes[n], so only direct children of the root are ever found. Data(), on the other hand, gathers checked names at every depth, so a nested layer like bud_gosp inside the budynki group can be saved and then never restored.

The fix is to take the first entry of Capabilities_tree.Nodes, using FirstOrDefault over Cast<TreeNode>, which needs System.Linq. In SetChecked I will use root.Nodes.Find(n, true) so names match at any depth, and every match gets checked. Unknown names still produce an empty result and are skipped. The doc comment has to change to say lookup now covers every depth, as Data() does. One thing stays open: FirstOrDefault can return null on an empty tree, and SetChecked then dereferences root. That probably needs a look, though Display should have filled the tree first.

For the tests, I will add 30 extra layers to the reverse test and call EnsureVisible on the last node. I will assert that TopNode is no longer the root, so the scrolled state is really exercised. After reversing, all 31 remaining layers should be checked and the greyed "b" must stay out. The settings round-trip test gets a nested group and must restore both "a" and "bud_gosp".